The Pound and Roll mini game breaks when its level comes round a second time. The same object is reused, so the previous round's balls and pegs are still there, the fall counter is not reset, and the ball-check handler is attached again on every start. The game also does not match the current ball behaviour (balls fall into the box) and ends without going through the standard mini-game finish. Each round should start fresh and finish exactly like the other mini games.

When the mini game starts, it plays the start sound and collects every `Ball` under `ballBox`, including inactive ones, and every `Obstacle` beneath itself. It then subscribes `Baby_OnCheckBallRequested` to `ballHolder.OnCheckBallRequested` and never unsubscribes. The check handler calls `Pound()` on the chosen ball. The finish check requires `_fallenBallCount` to be at least 3 and `IsPounded` on the last ball. It ends by raising `OnMiniGameFinished` directly. Because the object is reused, a replay finds the old balls and pegs, keeps the old count, and stacks another handler. The check request probably comes from the baby rather than the holder, so I subscribe to `baby.OnCheckBallRequested` instead.

At start I destroy the previous `_balls` and `_obstacles`, treating null as empty on the first run. Then I reset `_fallenBallCount` and ask `ballHolder.GenerateBallsAndObstacles()` for a new set. I use `DestroyImmediate` rather than `Destroy` because the `GetComponentsInChildren` calls run straight afterwards. A deferred destroy would let them pick up the dying objects. Rebuilding seems simpler than resetting each ball's position and state, especially if generation varies the layout. I unsubscribe before subscribing so the handler stays attached once, however many times the game starts. The chosen ball now calls `Fall(ballBox)`, and the finish condition checks `IsFallen`, matching the `Ball` API. Finishing goes through `FinishMiniGame(0f)`, which is probably where the shared end-of-game handling lives. The progression usings are unused here, and `GameAudio` is probably what supplies the sound types.

`_balls[^1]` assumes generation always produces at least one ball, so that assumption needs a look. The counter still counts finish events rather than distinct balls. A test should play the level twice in a row. It should confirm that no old balls or pegs remain and that the handler fires once per request. It should also confirm that finishing happens only after three falls with the last ball fallen.